The business tier's service-event handler no longer builds against the current interop and service publisher. It uses an undefined trace module and enum members that no longer exist: return codes, network and realm rejection values, device statuses, scan modes, and the unknown IP-address state. It also gives up on the first connect failure. The handler should compile and behave as before against the current names. A failed connect that was not a rejection should be retried automatically for a configured number of attempts, with any retry that waits for a scan resuming when the scan completes. Until then, transient failures reach the user as errors.

The handler routes SDK events into application state. On a connect failure in OnAsyncError, it first checks for a network rejection and then for a realm rejection, turning auto connect off when it finds one. Every other failure releases the connect block through UnblockAfterErrorOccurs and then reads the device status. If the device is ready, data connected or connecting, it returns without reporting the error. Otherwise it reports the error once, guarded by _connectErrorSentToUI. Several handlers read the scan mode and switch to background scanning: scan failure, connect complete, radio off, scan complete, scan stopped, device ready and gaining control. A roaming device status holds the connect block. The IP address state is set to Unknown at connect start so that OnIPAddressIsInvalid ignores early invalid-address events.

The code fails to build for two reasons. Module is used in every Logging.LogEvent call but never declared, so I add a static readonly TraceModule set to BizTier. The remaining identifiers come from names the interop no longer provides. Success is now ServicePublisherErrorCode_Success, which needs the ServicePublisher using. WIMAX_API_NW_EVENT_USER_REJECT becomes WIMAX_API_NW_EVENT_REJECTED, and the realm's USER_REJECTED becomes REALM_MISMATCH. Data_Connecting becomes Connecting, and Unknown becomes Acquiring, with the comments updated to match. The device has no roaming status, and a roam shows up as connecting, so the roaming hold now keys on WIMAX_API_DEVICE_STATUS_Connecting and its comment says so. One consequence needs care: the device-status suppression in OnAsyncError also treats Connecting as already connected.

The scan-mode checks are the weakest part of the mapping. Both the old preferred and background members map to SCAN_MODE_BACKGROUND_SEARCH_ENABLED. As a result, each check compares against the same value it then sets, and the initial default equals that value too. If GetScanMode fails, the success check still blocks the change. The fall-back to background scanning stops being a real transition, though, and whether the publisher still separates preferred from background scanning needs a look. I keep the surrounding logic as it is rather than redesigning scan handling here.

For retries, I place the RobustConnect.TryAnotherConnect() call after both rejection branches and before the connect block is released. A rejected network must never be retried, because the existing comments say rejections would otherwise loop in automatic mode. A retry also needs to keep the connect block, or another connect could start during the retry. When it returns true, the handler returns early: no unblock, no status check and no error report, so the one-time error flag stays armed for the final failure. When retries run out, the old path runs unchanged. Some retries need a fresh scan first, so the scan-complete handler calls RobustConnect.ProcessScanCompleted() last, after UnblockScan and the disconnect unblock. That way the next attempt starts from settled state. Putting the retry logic in its own class keeps the attempt count and pending-scan state out of this handler.

Other parts have to move together with this. RobustConnect needs to read its attempt limit, which the test fixture sets in the registry as RobustConnectMaxAttempts. The service publisher needs a shared Singleton, and it already gains connecting-network and last-error fields. The tray and test code register against the same events.

Tests should use the fixture's limit of one retry. A single non-rejection connect failure should leave the connect block held and report nothing. A second failure should release the block and report the error once. A network rejection and a realm mismatch must skip the retry entirely. A scan completing while a retry is pending should trigger exactly one new connect attempt.